CC-Link IE channels are classified as CC-Link IE Control in the network-type helpers. This makes them indistinguishable from genuine Control networks, so the Soft GOT connection checks and line colouring treat them the wrong way. These channels should be reported as their own general CC-Link IE network kind, and Ethernet and Undefined results should stay unchanged.

Both classification helpers here return ECC_IE_CONTROL for CC-Link IE channels. The first matches Driver 2069, 2053 or 2054, or IF 128. That test runs after the Ethernet driver test (17, 18, 2260), so it wins when both match. The second matches IF 1 or 128, which also overrides its own Ethernet check. So ECC_IE_CONTROL covers both the Control profile and plain CC-Link IE. The Soft GOT connection checks in the QnX services compare GetNetworkTypeByCSCParameterCHForSoftGOT against a branch type, and the colour mapping keys on the network kind. With the two meanings merged, neither can tell them apart.

The fix is to return NetworkType.CCLinkIE from both helpers, matching what the Soft GOT checks and colour switch now expect. I am swapping only the returned value. The conditions and their order stay as they are, so an Ethernet driver with IF 128 still resolves to CC-Link IE, and a non-matching or null channel still gives Undefined. Anything else in this file that compares these results against ECC_IE_CONTROL still needs a look. Tests should pin down Driver 2069 giving CCLinkIE, Driver 17 with IF 128 giving CCLinkIE, IF 1 giving CCLinkIE, and an unmatched channel giving Undefined.